Paging in the QInfoList admin popup is shared across every user and request. If one administrator moves to page 3 of the grid, someone else's list also opens or posts back on page 3. Each user's page position should belong to that user's own page and survive their postbacks. Also, the grid's column headers get localized before the admin login check, and that check should run first.

Right now CurrPageIndex is a private static int. Its own doc comment admits that a static lives for the whole application domain, so every session reads and writes the same value. Concurrent admins overwrite each other's page, and a fresh visit can start on a stale index. I'll make it a per-instance property that reads and writes ViewState["CurrPageIndex"]. When the key is absent, as on a first load, it returns 0. View state fits better than Session because the value belongs to this page's postback cycle. Two open popups in the same session also shouldn't collide. The property keeps the same name and int type, so existing reads and assignments should still compile. I still need to check that nothing else reads or writes it in a static context, and that view state is enabled for the page.

In Page_Load I'll move the two HeaderText assignments on DataGrid1 below CheckAdminLogin and SetupDialogKeypressEvents, so the login check happens before any other page work. A test should open the page in two sessions, page forward in one, and confirm the other still shows page 0. It should also confirm that the index persists across postbacks within one session.